The texture screen (TX0004) has two behaviours that nothing checks today. The first is the per-face textures it hands to the 3D view: only the whole-face texture is verified. The second is how its canvas responds to the mouse. Drawing a box with the zoom tool should zoom the canvas in on that spot. With the tool off, the left button should drag the picture and the canvas should repaint when the button is released. These paths are easy to break without anyone noticing, so each one needs a test that looks at the colours that actually reach the screen.

The existing texture test imports a picture and samples the whole-face texture at the data's zoom. It expects red at one point, blue at 51 mm and transparent at 80 mm. That says nothing about what the 3D view receives. `SetDrawData` cuts the picture again, one tile per face, after the whole-face texture. Each 50 mm face gets one 512-pixel tile. A wrong offset in that cut would still leave the current test passing.

To capture the tiles I'll wrap `Common.DrawData.FillTexture`. It is a settable delegate called with each bitmap and its index. My wrapper clones the bitmap into a dictionary and then calls the original, and a finally block restores the original so later tests see the normal path. I prefer this to reading textures back from the 3D control, whose internals are probably not reachable from a test. The tile indices come from `dicPlaneIdx[...].Start + 1`, which is the slot after each face's whole texture. I sample at `data.Zoom`, not a hard-coded scale. The expectations on M0 are red at 10 mm and blue at 45 mm. On S1 they are blue at 1 mm and transparent at 30 mm, which shows the cut carries across the face boundary correctly.

For the canvas I need real mouse handling without a real pointer. PictureBox events can't be raised from outside, so I'll call Control's protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection. The click count is 0 for no button and 1 otherwise. To read what is on screen I render the canvas with `DrawToBitmap` and sample it. That goes through the paint handlers the user sees, not through some internal bitmap that could disagree with the screen.

The geometry is laid out from the canvas centre. At scale 1, with a 200 by 160 picture, the face M0's origin sits at (cx−50, cy−25). So a point 300 pixels right of centre lies past the box and should be white. I'll first click `btnZoomLikeBox`, then drag a 10-pixel box around the point (10, 20) on M0. That should zoom to the maximum of 30 with that point in the middle. The centre should then be red, and so should cx+300, which is 10 mm further at (20, 20). The edge case is that the box is far smaller than the canvas, so the zoom must clamp at its maximum rather than overshoot. The second red sample pins down that the zoom gets that far.

Next I click the button again to turn the tool off, and drag from the centre 300 pixels left, which is 10 mm at this zoom. I subscribe to `Paint` and expect a paint during the move. Then I reset the flag and expect another paint after release, within a longer 3000 ms pump, because the release repaint may be deferred. Finally, cx+300 should show the picture's blue half. Resetting the flag between move and release matters; otherwise the release check would pass on the earlier move paint.

I'll reuse the helpers already in the file: `OpenTexture`, `Picture`, `Item`, `At` and `Pump`. The two new helpers stay static and local to this class. Other test classes, such as the chat and WCF ones, have their own `Mouse`-style helpers, but those work on different forms, so I won't share code with them.